The block code carries a string of misspelled identifiers: HIde, MakePannant, SetSanake and BlockSnakeUpdate for what is really a shake, OnOpeEndPopup, GetAttakerGroup, and the player's _charaterType field, which actually holds a life or death state. These make the code hard to search and read, and they mislead anyone who takes the names at face value. The ask is to give all of them correct, descriptive spellings across the project, with every caller updated. The game must behave exactly as it does today, and the test suite must still compile and pass.

Right now ZGBlock calls a method named HIde from its setup path whenever _isHideBlock is true. The method that creates the boss and start pennants is MakePannant, and it takes a parameter pannantPrefab. It places the new transform under _spriteRenderer.transform using a local variable named scale. That variable actually holds a position: it starts at Vector3.zero with its z set, and it is assigned to localPosition. The weak-block crumble is SetSanake, which starts a coroutine called BlockSnakeUpdate, yet what it does is configure _tweenPos to jitter the block left and right. None of these names describe what the code does, and a few are just typos.

The misspellings also reach beyond ZGBlock. The block calls ZGUIManager.OnOpeEndPopup when the game is cleared or no next pattern can be made. It calls ZGDataContainer.GetAttakerGroup to fetch monsters. It reads ZGPlayer.player._charaterType to check whether the player is still alive before calling SetState(100). That field is typed CHARACTER_STATE_TYPE and is assigned from the die type in SetState, so it is a state rather than a "type". I'll rename it _characterState instead of simply correcting the spelling to _characterType, because the second name would still mislead.

I'll keep this a pure rename with no behavioural change. In MakePennant I'll rename the local scale to localPos, because the scale is set separately to Vector3.one right after it. The logic stays identical. I could leave the shared names alone and fix only the block-local ones, but then the block file would still be full of misspelled cross-file calls, and the field name in particular is used in many places.

Renaming shared members means updating every reference. The _characterState field is read in ZGPlayer in FixedUpdate, JumpCheck, the move input check, SetState, the camera z offset and Damage. It is also read in KZBossMonster, ZGMissile, KZSlimeKingMissile, ZGTrap, KZNagaQueenTornado and in PlayTests. The field itself is probably declared on ZGCharacter, or ZGMonster reaches it through inheritance, so that declaration has to change too. OnOpenEndPopup is called from ZGPlayer and KZBossMonster as well, and the declaration in ZGUIManager has to follow. GetAttackerGroup needs its definition in ZGDataContainer renamed. Since I'm already in ZGPlayer, I'll also fix RecorveryHP and ZagDobbleAttack there, and the _deamgeTimeChecked field in the tornado script.

The risks are public members that are reached by string. If anything uses SendMessage, Invoke, StartCoroutine with a string, or a serialized UnityEvent or animation event to call HIde, SetSanake or OnOpeEndPopup, the compiler will not catch the rename. I'll search the scenes and prefabs for those names before finishing. A public serialized field that is renamed would also lose its inspector value. I need to check whether _charaterType is serialized. If it is, FormerlySerializedAs would keep the old data, but its value is set at runtime by SetState anyway, so the loss probably does not matter.

For verification, the project must build, which catches any missed code reference. The existing PlayTests should pass unchanged apart from the field name. They assert that the player is still CHARACTER_STATE_TYPE.LIFE after taking damage and that a defeat screen appears, and that covers the end-popup path and the state field. It would be worth having a test that walks onto a weak block and checks that it still shakes and drops the player into state 100, along with one that confirms hidden blocks still hide.